ValidateCertificate accepts any signed file as a Microsoft patch, even one under an untrusted root, not signed by Microsoft, or changed after signing. Microsoft patches should get the same checks as Ixvera installers: a trusted chain, a Microsoft Corporation subject, and an intact signature.

Today, when msPatch is true, SecurityUtils.ValidateCertificate sets AllowUnknownCertificateAuthority on the chain policy. Once the chain builds, it skips the rest because the subject check and AuthenticodeTools.IsTrusted run only under !msPatch. So a patch is accepted on chain shape alone. I will stop setting that flag, keeping IgnoreNotTimeValid and NoCheck revocation as they are. Then one path handles both kinds of file: it picks "MICROSOFT CORPORATION" or "IXVERA TECHNOLOGIES" by msPatch and then always checks the signature. That is better than copying the Ixvera block into a Microsoft branch, and the trace message names whichever publisher it checked.

The tests need new fixtures: a Microsoft Corporation leaf under the trusted root, a copy of it with one code byte flipped, and a Microsoft leaf under the untrusted root. I'll move the byte-flip into a helper so both signed files can use it. The test that expected an untrusted root to pass for a patch now asserts that it fails. A new test pins down three cases: a Microsoft-signed file passes with msPatch, an Ixvera-signed one fails, and a changed Microsoft file fails.